When browsing a DB2 connection, the privileges on a table do not come back from the privilege lookup in the common provider, even though the table has grants. Table privileges should be found and shown like other objects' details, and privilege-definition errors should trace under the right location.

GetPriv sets up the shared VSPrivilege provider. It sets VSCacheElementColumnStr from ObjectType.PrivilegeTable.ToString(), which is the mixed-case member name. ObjectType also has a PRIVILEGETABLE member, and the cache element name is probably matched against that upper-case form, as it likely is for the other object kinds. So the lookup misses and returns no privileges. My fix is to take the string from PRIVILEGETABLE. I prefer that to calling ToUpper on the existing name, because it uses the enum member meant for this purpose. ObjectTypeVal stays PrivilegeTable, since that typed value is probably what the rest of the provider switches on. I still need to check that nothing else compares against the mixed-case string.

In the privilege-validation catch, VsaiDB2Trace.FncData is called with 694. That number probably belongs to a different routine, so trace output from this error path is misleading. I'll change it to 821, but I need to confirm 821 against the trace ID table first.

A test against the BrowseDatabase fixture should grant a privilege on one of its tables and check that GetPriv returns that grant.